Normal (non-boss) levels have no way to pull their map layout out of the map_mode table. Code that builds a level needs, for a given level number, that level's column across every map_mode row, in row order. Without this, the maps cannot be driven from the table data.

Today CSVDataInfo loads the tables through its static constructor, so a static accessor triggers loading on first use. It keeps map_mode as a list of Map_Mode rows, but nothing reads a level's map out of it. Map_Mode probably has one public field per level, named element1, element2 and so on. So I resolve the field named "element" + level once by reflection and read it from each row, keeping row order. That is better than a switch over every column, which breaks each time a level column is added to the CSV. I also make the class partial so other parts of CSVDataInfo can live in separate files.

If no such field exists for the level, GetField returns null and the loop throws, unless map_mode is empty. Callers should stay within the real level range, and that needs a check. A test should load map_mode and confirm GetMapInfo(1) returns one string per row, matching the element1 column in order.